The client refers to the kind of a chat or organization unit in several inconsistent ways. This tree control uses one set of upper-case spellings for users and organizations, while other views use different names for the same kinds. The shared unit-type enumeration is being settled on a single naming, and this control has to follow it so that the project builds and every view speaks about users and organizations the same way. Lookups, renames, display-name updates, expand/collapse and deletion in the organization tree should behave exactly as they do now.

This control's FindItem takes an id and a unit type and handles two cases. For the user type, it fetches the ZaltaVex user from resourceCenter.ClientGlobalCache and then searches the organization node's direct children for that user. For the organization type, it returns orgNodeManager.Get(id). Everything else calls FindItem with one of those two values: inserting a new organization under its parent, renaming an organization, updating a user's DisplayName, toggling an organization node on click, and removing a deleted node from its parent's OrgItemLevelList. All of these pass UnitType.ORGANIZATION or UnitType.USER.

The naming is being unified across the client. Other views currently write Organization and Friend, and chat units expose the kind through ChatType or Type. Those places are moving to a single property and member set, so the upper-case spellings here need to move too, to User and Org. I am going to rename every use directly rather than keep old names as aliases in the enumeration. Aliases would preserve the drift this work is meant to remove, and they would let new code keep choosing whichever spelling it finds first.

The real risk is partial renaming. The comparisons inside FindItem and the arguments at each call site have to use the same members. If a call site passed a value that FindItem does not check for, it would fall through both branches and return null. The callers treat null as "not found": the click handler returns without toggling, the delete path leaves the parent list alone, and the rename does nothing. That failure would be silent, not a build error. So I will change the two branches and all the call sites together. I also want to confirm that the renamed members keep their numeric values. Elsewhere the unit type is cast to int and sent in the offline-message request, so a shifted value would change what the server receives. That cast still needs a look. Another dialog calls App.MainWindow.orgViewBox.FindItem with the organization value, and it is probably affected the same way.

A test should check that FindItem with the organization kind returns the node registered in orgNodeManager. With the user kind, it should return the matching child of that user's organization node. It should return null when the user or the node is missing. Renaming an organization should update its Name, and deleting a node should remove it from the parent's list.